The shared-device view that shows the wrapped ObjectId property as a uint never tells its listeners when the underlying value changes. The grid keeps showing stale values until it is rebuilt. Listeners of this view should be notified whenever the wrapped property changes.

This adapter keeps a private m_PropertyChanged delegate, but it does not override the inherited PropertyChanged event. Anyone subscribing through the base event therefore attaches somewhere other than the field this class raises. In the constructor-like setup, the code stores innerAdapter in m_WrappedAdapter and switches PropertyType to uint. It never listens to the wrapped adapter, so nothing ever triggers a notification. I want to override PropertyChanged with add and remove accessors backed by m_PropertyChanged. That way subscribers and the raise path share one delegate, and I avoid a second event field. I also want to subscribe OnWrappedPropertyChanged to m_WrappedAdapter.PropertyChanged right after the assignment. I still need to check what that handler does, since it probably re-raises m_PropertyChanged with args suited to the uint view.

There is an edge case. Once subscribed, the wrapped adapter holds a reference to this view. If the view is replaced or disposed, it probably needs to unsubscribe, and I should check whether a dispose or cleanup path exists for that. A test should change the value on the inner adapter and assert that a handler added to the view's PropertyChanged fires. It should also assert that after the handler is removed, it no longer fires.